The StreamProvider test fixtures read their sample files from a fixed absolute path on one developer's D: drive. On any other machine or build agent the files are missing, so the tests fail. Please make the fixtures find their sample XML and ZIP files relative to wherever the test assembly runs. That way the suite passes anywhere the project is checked out and built.

Right now the constructor of StreamproviderTest_FiveXml_OneIsWriteProtected sets TestFileName_File1 through File5 to the same hard-coded path, D:\Dokumentation\...\Test1.xml. Its sibling fixtures do the same for Test.xml, Test.zip, Test1-5.zip and the password and gz archives. The sample files belong in the repository, copied next to the test assembly by the build. So every fixture should build its paths from one place instead of repeating the literal. I'm adding a small static helper, StreamproviderTestData.Datei(name), that combines NUnit's TestContext.CurrentContext.TestDirectory with a StreamproviderTestData subfolder and the file name.

In this fixture all five fields still point at the same Test1.xml, as the comment says. Only the way the path is built changes. This file seems to live outside the SYBEVAN.NAS.Test namespace, so I probably need the fully qualified name here. Elsewhere some switch cases compare stream.FileName against the old literal. Those must compare against TestFileName_OneFile instead, or the plain-file branch silently stops matching. The project file also has to copy the sample folder to the output directory; that still needs checking. The test that matters is that the fixtures pass from a fresh checkout.